Building an ActionResult at the end of a method is clumsy. To wrap a value or an error text, callers must write the static helper call out in full, which gets verbose in long chains of returns. I want to be able to call the helpers directly on the payload or on the message string. The existing calls must keep working exactly as before.

The static helper class in Lordenix.Models offers ReturnValid<T>(T data), which builds an ActionResult<T> with an empty message. It also offers ReturnFailedMessage<T>(T data, string message, Exception, ErrorCollection), which swaps a blank message for "Failed but no message was given." Both work only as ordinary static calls. I will add `this` to ReturnValid's parameter, so `value.ReturnValid()` reads naturally. Existing static call sites are unaffected. For the failure path, making the data parameter the extension target would read backwards, because the message is what the caller has in hand. So I will add a separate overload that extends string, taking (message, data, exception). It simply forwards to the existing ReturnFailedMessage with the arguments reordered. That keeps the blank-message fallback in one place.

One edge case: ReturnValid becomes callable on any T, including string, so `"x".ReturnValid()` and `"x".ReturnFailedMessage(data)` will both appear on strings. A call with a string payload could be ambiguous between the two ReturnFailedMessage overloads, which needs a look at existing call sites. The unused Buffers and PerformanceCounters usings can go. Tests should check that the extension form gives the same message, data and exception as the static form, and that a whitespace message still gets the fallback text.